The source container's reset should turn the disk back to 90 degrees every time it runs. Today the disk stays where it is whenever no bowl is enlarged. When several bowls are enlarged, each one also starts its own rotation tween toward the same target. The disk should always return, with a single rotation.

In the loop over fluids, every bowl whose bowlScales entry is not 1 gets a 0.5 second tween back to scale 1. The tween that drives rotation toward (0, 90, 0) over duration is created inside that same check. So if every bowl is already at scale 1, the disk never turns back. If two or more bowls are enlarged, several tweens write rotation at the same time. The comments say outright that this is how it behaves, but it ties the disk's return to an unrelated condition.

I will move the rotation tween out of the loop so it starts once, unconditionally, and the bowl scaling stays per bowl. The tween handle is still assigned to anim. Any later use of it, or a caller counting on the old conditional behaviour, still needs a look. A test should check that the disk returns to 90 with zero, one, and several bowls enlarged, and that exactly one rotation tween runs in each case.